The startup code in the installer's App class uses unclear local names. The mutex out-parameter is called IsNotDuplicate, while the nearby comment calls it createdNew. The message box and the Starter locals (boxinstance, starterinstance) are awkwardly named. Please rename these locals to clear, conventional names so the single-instance check reads plainly, with no change in behaviour.

At startup the handler shows the splash and reads the arguments. It then creates a named mutex with `out IsNotDuplicate`. If that comes back false, it shows a DTIMessageBoxWithScrollBar with the "AnotherInstanceRunning" text and calls Environment.Exit(0). Otherwise it sets StartupUri and runs a Starter. The comment above the mutex already talks about createdNew, the name .NET uses for that parameter, so the PascalCase local IsNotDuplicate contradicts it. I'll rename it to createdNew so the comment and code match and the `!createdNew` test reads naturally.

boxinstance becomes messageBox and starterinstance becomes starter. That matches the messageBox name I'm using for the same kind of dialog in the proxy page, and it fits the wider cleanup of single-letter and vague locals (res, w, l, tl) elsewhere in this pass. I'm only renaming locals. The mutex arguments, the early Environment.Exit, StartupUri and the Start call all stay as they are, so nothing outside this method is affected. No new test is needed. It should be enough that the build succeeds and that a second launch still shows the error and exits.